In sprayscript, SelectRandomColor is hard to follow because its four working integers have meaningless names (num, num2, num3, num4). A reader cannot easily tell which one picks between the two color sources, which indexes the fixed colors array, which indexes the material types, and which indexes a material's color list. I want those locals to have descriptive names so the selection logic reads clearly. This matters because the method has subtle rules, such as the weighted source choice and one variable being reused for two purposes. Behavior must stay exactly the same.

SelectRandomColor chooses between two sources. One is colorTypes, matched against mainscript.M.conditionmaterials by tipus, with a random entry taken from that material's colors list. The other is the fixed colors array. When both exist, Random.Range(0, 10) <= 1 picks the fixed list. The method then applies the chosen color and forces alpha to 1. All of this is held in num, num2, num3 and num4. I have to keep working out their roles every time I read it.

I'll rename them by role: source for the 0/1 choice, colorIndex for the index into colors, typeIndex, and materialColorIndex. typeIndex is the awkward one. It starts as a colorTypes index and is then overwritten with the matching conditionmaterials index. I thought about splitting it into two variables, but that changes structure beyond a rename. I'd rather keep the reuse and update the existing comment so it names typeIndex and states the shift in meaning. I'll do the same for the note that materialColorIndex stays -1 when no tipus matches. That case, with source 0, leaves color.color at its old RGB and only forces the alpha. I'm keeping that as is; this is a pure rename.

The renames are local, so nothing outside the method needs to change. Every initial value of -1, every Random.Range bound, the <= 1 comparison and the break stay identical. A check should confirm the same results under a fixed random seed. It should cover only colorTypes, only colors, and both present. It should also cover a colorTypes entry with no matching conditionmaterials tipus, where the RGB must stay untouched and alpha must still become 1.